The actor handle's slot field is being changed to a plain integer type elsewhere in the project. The transition bookkeeping code still converts the slot before every bitmask shift, which is now noise and obscures the bit logic. I want this code to use the slot value directly wherever it builds or tests masks. Participant registration, arrival, departure and the participant check must keep behaving exactly as they do today.

Today every place that turns a slot into a bit writes `1 << (int)actor.Slot`. That happens in the participant-list validation, in Arrive, in Depart and in IsParticipant. The cast only makes sense if Slot is a type the shift operator will not take as a count directly. Slot is probably becoming an int (or something that widens to int) alongside this work. Once it does, the cast is redundant, so I drop it in all five places. Indexing `participants[actor.Slot]` already uses the value without conversion. I leave the range guard `(uint)actor.Slot >= 8u` (and its mirror `< 8u` in IsParticipant) as it is. It still does real work: the unsigned comparison rejects negative slots and slots of 8 or more before any shift or array access. That matters more with a signed type, because a negative shift count would be masked and silently give the wrong bit.

Nothing else in this file should need to change. The ActorHandle definition and any other callers that cast Slot still need a look, since that is where the type actually changes. Tests should pin down the mask behaviour. Registering slots 0 and 3 should give an expected mask of 9. A duplicate slot, a zero generation, a mismatched session, slot 8 and a negative slot should each be rejected without touching participants. A second Arrive from the same slot should return false. Depart should clear that slot's bit from both masks.